When loading the base rate definition form fails partway with an exception, the controls are re-enabled anyway. The user can then edit and save a half-filled form. After a load error the controls should stay disabled; the cursor should still be restored.

The background work item queued through ThreadPoolHelper loads dropdown options and fills the controls. If anything throws, the catch block only logs ex.Message, and controls reached before the failure keep whatever values they were last set to. The finally block re-enables everything through setStatus(true) whenever fwdOfrAcrsclc is non-null. It then restores the cursor. So if the cross-calculation rule was found and a later step throws, the form comes back editable with partial data and nothing tells the user anything went wrong.

I'll track failure with a local flag that the catch block sets. The finally block will then call setStatus(true) only when fwdOfrAcrsclc is non-null and the flag is unset. setCurorStatus(true) stays unconditional. The early return when no pair tenor is found still reaches finally without the flag set, so that path keeps re-enabling the controls. I prefer a flag to moving setStatus into the end of the try, because the finally block is what handles that early-return case. A test should force an exception after fwdOfrAcrsclc is assigned and check that the controls stay disabled while the cursor is restored.